The teleconsultation WebSocket address is hard-coded in the activity. The app cannot be pointed at a local or test server without editing code. The socket should follow the same configurable server setting as the other service addresses. The telecon web view also needs to be looked up.

Right now EchoClient builds its connection Uri from a literal wss address with the username appended. Every other service address is being gathered into one place that honours a single server setting. If I leave this literal in place, the teleconsultation socket alone keeps talking to the shipped host while everything else moves to the configured one. So I swap the literal for DrasatixConstants.URLConstants.TeleconsultationSocketURL and keep appending testString.GetUserName() exactly as before.

That constant already ends in "?username=", so the query shape does not change. When the server setting is unset, the value should match today's literal. When it is set, the scheme is rewritten to ws on the same host and port. A test should pin both cases: the unset value and an overridden http host. While in OnCreate, I also bind WebViewTelecon via FindViewById<SXKWebView> next to the other telecon buttons, so it is not null when used later.